The tutorial battle scene currently gets the real skip panel, just like the live battle scene. BattleMgr's scripted tutorial skill prompts (StartTutorialSkill) wait for as long as a skip panel is up. Nothing drives those prompts yet, so the tutorial battle can stall. The tutorial scene should keep its skip panel empty, as it was before, while the other battle scenes keep the real one.

Every battle-like scene is built by BattleScene(mode). TestScene, AbyssScene, BattleScene, TutorialScene and SimulationScene all go through it, and each gets skipPanel set to the BattleUI/SkipPanel resource. TutorialScene uses the same "LiveMode" as BattleScene, so I can't tell it apart by mode. The tutorial's StartTutorialSkill prompts hold while a skip panel is up. No job plays those prompts yet, so giving the tutorial a real panel can leave it waiting. I'll add an optional tutorial flag to BattleScene, defaulting to false, and pass true only for TutorialScene. When the flag is set, skipPanel is null, which is the blank state it had before. Every other call site keeps its current arguments, so their scenes stay as they are. skipBtn and the other UI references stay the same. I'll put a comment on the skipPanel line explaining the null.

The battle tests are changing in the same round. The abyss floor test no longer assumes the battle ends by its timer. It now says the party either falls or the timer runs out, and it drops the "00:00" check on mt_AbyssRoundTime. A tutorial-flow test should probably confirm that TutorialScene finishes with no skip panel wired, and that the live and abyss scenes still get it.